The size limits for signed catalogs and installer packages are written out as raw numbers in several places. The catalog limit appears as 256 * 1024 in the download path and twice in the import path. The 4 GiB installer limit appears both in the local installer import and in the download cache's contract check. If someone changes one copy and misses another, the checks drift apart, and a catalog or installer accepted by one path is refused by another. The limits should each be defined once and used everywhere, so the paths always agree. Behaviour should not change.

Right now the manager uses the literal 256 * 1024 in four places. The remote download path uses it twice: once against the declared Content-Length header, and once inside the read loop that adds up bytes as they arrive. The import path uses it twice: once against the file length of a catalog being imported, and once as the cap passed to PackageSafety.ReadSmallFile. The local installer branch refuses anything at or below zero bytes or above 4L * 1024 * 1024 * 1024 before it hashes the file. InstallerDownloadCache repeats that same 4 GiB bound when it validates release.Bytes. None of these copies is tied to the others.

The fix I want is two shared values on CatalogSecurity: MaxEnvelopeBytes for the catalog envelope and MaxPackageBytes for installers. CatalogSecurity already owns ValidateResponse and ParseVersion, so the limits fit there. I considered private constants in this class, but that would still leave the download cache with its own copy of the package limit. That cross-file duplication is the part most likely to drift, so the values belong in a shared place.

The values have to stay exactly as they are: 256 KiB for envelopes and 4 GiB as a long for packages. The package constant must be a long so the comparisons against FileInfo.Length and release.Bytes do not overflow. The comparison operators stay as they are. Every check still uses strictly greater-than, the local installer still refuses a length of zero or less, and the cache still requires at least one byte, so the boundary values remain accepted. The comments that mention 4 GiB stay accurate. The streaming loop still enforces the envelope limit on its own, because the declared header can be missing or wrong, and that check must keep reading the shared value too.

Tests should fix each boundary through the shared names. An envelope of exactly MaxEnvelopeBytes is accepted and one byte more is rejected, both on import and on download. The download case should include a stream whose header understates its size, to show the loop cap still applies. A release whose Bytes equals MaxPackageBytes passes the cache contract and one more fails. The local installer check should also be covered, and it probably needs a sparse file or a mocked length, since a real 4 GiB file is too large for a test.